Signing out while offline is refused even when no photos are waiting to upload, so the user cannot leave the app without a connection. Offline sign-out should be refused only while photos are pending. With nothing waiting, it should log the user out and show the login page.

The logout path always awaits OnUploadPhotos(true, false). The user is logged out and local files wiped only if that call returns true. The comment says an empty gallery returns true, but offline the upload attempt probably fails before it gets to that point. So a user with nothing to send is still stuck offline. The guard that keeps waiting photos from being lost is right. It just shouldn't apply when nothing is pending. I'll short-circuit using the existing `result` so that when it is false no upload runs and reply counts as true. I still need to check exactly what `result` holds earlier in the method, but it probably means "there is something to send". Touching the upload routine itself would be riskier.

The existing test already pins the refusal: offline, with photos, the page stays and the user is kept. I'll rename it and extend it. After clearing client.PhotoGallery, choosing "Afmelden" must show LoginPage and leave Settings.Instance.User null.